The test rules carry their own reflective field setter that takes a flat list alternating field names and values. The host registration already configures objects with named pairs through its own helper. That leaves two ways to do the same job, and the flat form is easy to get wrong: one missing name or value shifts every pair after it, and nothing catches it until run time. Every test should use the host's pair-based setter so tests and host read alike.

Right now the test base class defines a static Set(target, params object[]) that walks the array two items at a time. It casts the even items to string and looks up each one as a field, climbing base types, then assigns the next item. Config<T> builds a ScriptableObject through it. The host's registration code already calls Build.Set and Build.Config with (name, value) tuples. So the letter quest rule test, the challenges test, cross-promo, pool and follower tests all go through a second, looser API, some as plain Set and some as Rig.Set.

I want one setter. I'll delete the test-side Set and make Config<T> take params (string field, object value)[] and pass them straight to Build.Set. That is better than keeping the object[] form and adding a check on length, because a tuple pairs each name with its value at compile time. Each test file then needs using Host, and every call becomes tuples. In this quest test that means Init's config, the LettersInfo and WordInfo setup, the shared word pool, and the Dispose call that turns isEnabled off. Calls with no arguments, like Config<LetterQuestAssetsConfig>(), work unchanged.

Build.Set probably also finds fields by reflection, but I still need to check that it reaches private fields declared on base types the way the old loop did. The follower and pool cases depend on that. Then the existing rule tests must pass unchanged to pin the behaviour, since only the way they call the setter changes.